The RDL serialization and parsing code is full of redundant casts, such as boxing enum and bool values to object before passing them to RDLUtil.ToString, recasting the result of ConvertToEnum<T>, and casting to IReportLink where the value already has that type. This clutter makes the code harder to read. It should be removed without changing the XML that gets written or read.

Right now, the places that write FontStyle and TextDecoration box the enum value to object before calling RDLUtil.ToString. The same pattern shows up for DataElementOutput and FixedHeader. Readers also cast the generic ConvertToEnum<T> result back to T, and some call sites cast `this` or parentLink to IReportLink. None of these casts seem to do anything. ConvertToEnum<UsedInQuery> and ConvertToEnum<DirectionSortBy> are assigned straight to fields of that enum type, so they probably already return T. I'm dropping the casts and leaving the logic around them alone, including the guard conditions such as FontStyle.Value != Normal and the default-value checks.

The one real risk is overload resolution. If RDLUtil has a ToString overload typed for enums or bools that behaves differently from the object overload, removing the boxing could change the written text. I need to check RDLUtil's overloads before I rely on that. The same goes for ItemIsIn<Table> with IReportLink. A round-trip test that writes and reads back non-default FontStyle, TextDecoration, DataElementOutput, FixedHeader and sort direction should confirm the output is identical.